When a higher-priority subtitle line, such as a Critical warning, preempts the line currently on screen, the preempted line is silently lost. Players miss dialogue this way. A line displaced only by priority should come back once the urgent line finishes, ahead of anything already waiting. An explicit interrupt should still discard it.

Right now the enqueue path in HeroSubtitleSystem checks whether _current is null, interrupt is set, or the new priority exceeds _current.priority. If any of these holds, it calls Display(line) at once. Whatever was in _current is overwritten and dropped. That is right for interrupt, which means "replace and forget". For plain priority preemption, though, the ordinary line vanishes even though it was never meant to be cancelled.

My fix is small. Before Display, when _current exists and interrupt is false, I insert _current at index 0 of _queue. Putting it at the front instead of the back keeps it ahead of lines that arrived after it. The doc comment needs a note on this.

A few things need a look. The re-queued line probably restarts its full duration and typewriter from the beginning. The duplicate-key check should not treat the line in the queue as a duplicate and reject it later. Also, several preemptions in a row stack the displaced lines at the front in reverse order. A test should check three cases: a Normal line preempted by a Critical one reappears after the Critical finishes and before the other queued lines; an interrupt still drops the current line; and a same-priority line still waits its turn as before.